Several stage-select tests reach into managers by sending messages straight to methods. Examples are UseItem on StageSelectManager, LikePosting on NewStageModeManager and ChangeHelp on Help. Because of that, they pass even when the on-screen button that should trigger the action is missing or wired wrong. The tests should drive these flows the way a player does, by tapping the item, the Yes button in the like window and the help tabs. They should also check the page-turn lockout and that the like window closes. That way a broken button fails a test.

Right now the tests call methods directly with Send. For example, Send("StageSelectManager", "UseItem", "Big") buys the Big item, and Send("Help", "ChangeHelp", "1") switches the help page. That skips the whole chain from collider to handler. The test scene builder backs this up. Help tabs are built as plain sprites with no button, and the item slots get no manager to report to. So no tap path exists that the tests could use. I want each assertion to go through Click on a named object, so the handler and the wiring both get checked.

The host now builds the tabs as buttons named "Tab" + i that call ChangeHelp with the index. It also passes the manager into the item slots, so I can use Click("Tab1"), Click("BigItem") and Click("YesButton"). I prefer this to keeping Send and adding separate wiring checks, because one click covers both. Two things still need a look. First, whether the YesButton name is unique in the NewStage scene. Second, whether Click picks the right BigItem when more than one scene builds one.

Since I now go through taps, I can also pin down two behaviours. Two frames into the world page turn, Commands.Click("PrevWorldButton") should report "PrevWorldButton does not take taps now". After 40 more frames the world number should read 0. After the like is posted, Likes should be 1 and the like window should be inactive. The diamond count and help page assertions stay as they are.